The opening and the surface layout need reworking. Today the robot stands beside the road facing the spark jar on a bare stand, with the van a few metres ahead. Instead, the robot should start inside a garage placed behind the road's start, with the jar on a workbench and the van parked just in front. The ice should also move out of act 2, whose gusts take the van's grip and, on ice, pin it against the wall.

GameLayout currently holds RobotAt, JarAt and StartSide, which place the robot and the jar stand along the road near its start, and VanAt = 14. Once there is a garage behind the road start, the robot's position comes from the garage transform: it is placed at the bench and faces the jar. So those three constants lose their purpose and I drop them rather than keep dead layout values. Because the garage sits behind distance 0, I move the van closer, to 11, so it waits just outside the door. The stand-height constant in the scene builder goes for the same reason. The garage also needs a flat terrain pad so the ground doesn't clip through it.

For the zones, I take the ice at 1900–1970 and 2640–2700 out of act 2. I add an ice stretch at 1290–1340 and one at 3370–3400, and turn 1900–1960 into deep snow so act 2 still has some surface variety. The doc comment notes the grade rule and the reason for the ice rule. I still need to check the road's grade stays under 3% on the new stretches and that they don't overlap the triggers. Tests should check that no ice zone falls inside act 2's bounds and that every zone's from is less than its to.